Console cheat codes break when no project is open. Many commands reach into the open document for its window or package, so typing one at the home screen crashes instead of giving a message. The code-not-found and deprecation alerts also need a document's window. Two old batch-fix codes point at the wrong fixes: "disallowforrandom" runs the opposite fix, and "disallowforalien(s)" hides CC from every occult instead of only aliens. A few internal commands show up as cheat codes and should not. I want codes to be runnable, or to fail cleanly, with no project open.

Right now the dispatcher takes a `StudioDocumentModel` and sends its alerts through `model.Window`. That covers the deprecation alert and the "cheat code not found" alert. The commands do the same: they dereference `d.StudioViewModel`, `d.Warehouse`, `d.Package` and `d.Window` directly. When no project is open there is no document, so the caller ends up passing null. Everything then fails with a null reference before the user sees anything useful. The fix is to stop assuming a document exists.

There is one window that always exists: the application's home window. I'll route all user-facing output through `AppModel.Instance.HomeWindow` in the dispatcher and through `App.HomeWindow` in the commands. I could instead build a placeholder document for the no-project case. That would hide the problem and could still reach a null package further down, so I won't. Each command instead reads the document with null-conditional access. `RigSyncPackageCommand` and the head fixer simply do nothing unless `d?.StudioViewModel` has the right type. The tuning comments restore reads `d?.Warehouse` and `d?.Package` and documents whatever it has. `StitchCASGeometry` returns early when `d?.Package` is null. The sound list shows its output on the home window. The package-requiring tools in other files keep their "must have an open package" alert, but they now test `doc?.Package` and show it on the home window, so a null document reaches that message instead of crashing.

Second, the old batch-fix table. "disallowforrandom" is registered with `AllowForRandomCheatCode`, which is the reverse of what the name promises, so it should use `DisallowForRandomBatchFix`. "disallowforalien" and "disallowforaliens" run `NoCCForOccultsBatchFix`, which hides parts from all occults. I'll add a separate fix that only sets the alien hide flag and removes the `Occult_Alien` tag. It will skip EA instances, raise the CASP version to at least 0x2A without lowering it, and mark the package modified only when some part actually needed the change. The tattoos.ep18, allgendercas, disallowforwerewolves, pets.glasshair and pets.cas.update entries, and the using for the MyCC batch namespace, come out of this list. I still need to look at where, or whether, those codes are registered elsewhere, so none of them silently disappears.

Third, several commands should not appear as console codes at all: `tuning.comments.restore`, `cas.stitch`, `packid.add`, `lrle.test` and `rigslot.renumber`. The constructor scan registers anything carrying `StudioCheatCode`, and List shows the same set. Dropping the attribute is the smallest way to keep these classes callable from code without exposing them. I'll note on the tuning comments and stitch classes why they lack the attribute, so nobody adds it back by accident.

Edge cases. `RestoreTuningCommentsCommand.Run` is async void, so it returns at its first await. Its null handling has to happen before that point, which it does, because the warehouse and package are read up front. The LRLE test alerts from a worker thread and must still marshal back through `BeginInvoke` on the home window. For `gamefiles.find`, the id comes from the arguments if one is given and otherwise from a home-window prompt. With no project open it should still search the game and pack folders.

Tests should set the home window to the CLI console window so output can be captured. They should pass a null document, not a document with a null package. They should check that each package-requiring command prints the open-package error, and that `gamefiles.find` with "0x99" and no project lists the matching packages in both the game folder and the packs folder. A test for the alien fix that checks it leaves other occult flags untouched would also be worth adding.